When a user signs in, the app marks them as signed in before their session and settings are saved to disk. If saving fails, the app can believe a session exists that was never stored. The signed-in state should take effect only after both files are written.

Today LoadDataForUser reads the user's settings, fills in User and Login, assigns AuthSession, and only then writes the stored session file and the per-user settings file. Afterwards it fires AuthSessionChanged. If either Write call throws, AuthSession already holds the new session. Anything reading it probably treats the user as signed in, even though not both files were persisted and a restart would come up signed out.

The smallest fix is to move the assignment to after both writes, so an exception from Write leaves AuthSession at its previous value. I considered clearing AuthSession in a catch block instead, but ordering alone gives the same result with less code. Settings is still replaced before the writes, which is a separate concern I am leaving alone. I also need to check what happens to the AuthSessionChanged event when a write throws. I'll update the doc comment to describe the new ordering. A test should make Write fail and assert that AuthSession is unchanged. It should also assert that on the normal path AuthSession equals the new session once the event fires.